Checking whether someone is already registered as an attendee of an event doesn't work. The existence query in clsEvent_Attendees runs against an empty session key instead of the application's connection, so the check never finds real rows. It should look at the proper database so duplicate attendees are caught.

In clsEvent_Attendees the existence check builds a COUNT(*) over Event_attendee, left-joined to contact, filtered by event and by user id. It then hands that query to gf_ExecuteQueryScalar with HttpContext.Current.Session(""). An empty key almost certainly holds nothing, so the scalar either fails or yields nothing useful. The Catch branch likely swallows the error, and the method never returns True for someone already attending. clsEvents has the same empty-key call, and it needs the same fix.

Other call sites probably pass Session("cnGlobal"), so I'll pass that here too rather than open a new connection or invent another lookup. The query itself stays as it is. A test should add an attendee to an event and confirm the check returns True. It should also confirm the check returns False for a user who isn't attending. The other empty-key Session calls across the project still need a look.